The traffic data upload has two problems. The interval-mode descriptor sent to the cloud for each detector is malformed: it gets an empty entry right after the time fields, so the field list no longer lines up with the values that follow. The cloud data API address is also fixed in the code, so pointing the tool at a different endpoint means rebuilding it. The descriptor should list exactly the fields sent, and the endpoint should be configurable. The code also has to build against the renamed middle vehicle position.

In interval mode the per-detector loop over _volumeByDetID rebuilds the descriptor on every call. The format string ends with "S," after H, M, S, and, as the comment says, each following field such as V3 or CL2 adds its own leading comma. So the result has two commas in a row after S, which gives an empty field in the setTrafficDataDesc message. The fix is to end the base string at "S" and let each field supply its separator. I prefer that to dropping the leading comma from the fields because the comma-per-field rule is what the rest of the builder follows. I'll reword the comment to match. One edge case needs a look: when a detector sends no extra fields, the list should still close cleanly after S. A test should build the descriptor for a detector with a class field and assert there is exactly one comma between S and that field. It should also check the closing brackets.

The HttpDataAPI is created lazily with a literal URL and a retry count of 3. I'll read the URL from the TelmeTro settings default instance instead and keep the 3. That setting needs to exist with the current address as its default, so nothing changes for users who leave it alone.

The VehiclePosition member for the middle lane is now Middle, not Center, so the map to "M" has to use the new name. Unknown still maps to "M" as well. Any other uses of Center probably need the same update.